Several things go wrong when the backend talks to SharePoint for a signed-in user. A user's bearer token can be sent to whatever SharePoint address the request names, even one outside the tenant; it should only go to the tenant's own hosts: its main site, its "-my" host and its "-admin" host. Saving a user's context token overwrites their app token. A user's cached app context can be picked up by another session of theirs. A missing `userLoginName` causes a crash instead of "no token". A tenant ID that once failed to download is never fetched again.

Today, when the factory builds a ClientContext from the request's Authorization header, it passes whatever url it is given straight to GetClientContextWithAccessToken with the header's parameter. That url often comes from the query string, such as SPHostUrl, so the caller decides where the user's token goes. I want a single check, EnsureTenantUrl, placed in front of both call sites. It accepts a url only when its scheme and port match the configured TenantSiteUrl and its host is the tenant name, the tenant name plus "-my", or the tenant name plus "-admin", followed by the rest of the tenant host. Anything else throws an ArgumentException that names the url. I check the plain TenantSiteUrl setting and also the feature-specific one read through the x-meldevia-rest header, because either can be the tenant in use. I compare whole host labels and do not use a prefix or "contains" test. With a loose match, a host like the tenant's name with extra labels appended would get through, and the test uses that kind of host.

In TokenManager, setNewContextToken stores its entry under userAppTokenKey plus the user name. That is the same key space the app token uses, so whichever call runs last wins. I will give context tokens their own prefix and use it both where they are written and where they are read, with and without a session id. The existing test then calls setNewToken after setNewContextToken and asserts that validateToken and isTokenVaid are both true, which shows the two no longer collide.

In the SP app v4 factory, the cache key is built with QueryString["userLoginName"].ToLower(), which throws when the parameter is missing. Token and TokenValidTo also dereference TryLoadSpContext() without a null check. I will make all of these null-propagating so that an absent user or context gives null. The bigger problem is the fallback for a newly registered site. It calls GetAllKeys(SPContextKeyNoSessionId), which probably matches every session of that user on that host, so one session can pick up another session's context. I will limit the fallback to the one key built from the no-session prefix plus this request's SessionId. That keeps the "undefined" SPHostUrl case working, because the prefix then resolves to the tenant site, without scanning other keys. The login name is lowercased, so "Adele" still finds "adele". The header-based factory's GetCurrentUserToken gets the same null-safe treatment when there is no Authorization header.

GetTenantID keeps results in a static Dictionary and stores "" when the download fails, so a temporary failure sticks for the life of the process. It also mutates the dictionary from concurrent requests with a remove followed by an add. I will switch to a ConcurrentDictionary, read it with TryGetValue, and write only non-empty tenant IDs, so the next call retries after a failure. While I am in that file I will fix the safe-name regex as well: the range A-z also matches the punctuation characters that sit between Z and a, so I will spell out the ranges as A-Z and a-z.

Other callers that pass urls into these factories still need a look, since they will now get an exception for off-tenant hosts where they used to get a context.

The tests should cover several cases. For both header styles, an off-tenant SPHostUrl must throw while the tenant's "-my" host is accepted. A random tenant name must return "" first and then the real ID once its openid-configuration becomes available. For v4, a request with no userLoginName must give null for the token, Token and TokenValidTo must be null before a context is cached, the cached context must be found for its own session regardless of case, and a second session must get null.